Across the dialog and metadata-editor code, many small factory and helper methods first store their result in a local variable with an unclear name such as _sText or _sText2, or a generic one like res or result, and then return that local. In ValidatorHelper this happens in nearly every getter and in each inner validator's validate method. The extra step carries no meaning and makes simple one-liners harder to read. These methods should return the expression directly, and their behaviour, signatures and results must stay exactly as they are.

Almost every static factory in ValidatorHelper has the same two-step shape. It builds a validator, either with new ValidatorHelper.EmptyStringValidator(), new ValidatorHelper.AnchorStringValidator(...) and the like, or by delegating to another overload such as getStringValidator or getIntValidator. It stores that in a local typed StringValidator, Validator or ValidationResult and returns the local on the next line. The inner classes EmptyStringValidator, NonEmptyStringValidator, StringOrNullValidator, AnchorStringValidator, IntStringValidator and LengthRangeStringValidator each have a validate(object o) that does the same thing around this.validateStr((string)o). AlwaysValidValidator does it around ValidationResult.createValid(o). The private getString calls Err.errN on a value and then copies it into a second local just to return it.

None of these locals does any work. They are never read twice and never changed. The declared type always matches the method's return type, so the assignment adds no conversion the return would not already do. The cost is readability: names like _sText2 tell nothing, and a reader has to confirm each time that nothing happens between the assignment and the return. The fix is to return the expression directly.

I want to keep this strictly mechanical. Some locals are not just pass-throughs and should stay. In getStringValidator with acceptEmpty, the _sText that holds DialogHelper.getEmpty(...) stays. So does the dictionary lookup in getStringAnchorValidator, and the string pulled from getInvalid, getLesser or getDivisorOrMultiplicity in getIntValidator, getMinValidator, getDivisorOrMultiplicityValidator and getDoubleValidator. Inlining those into the constructor arguments would not change the order in which the calls are evaluated, but I don't want that in a cleanup. I only fold the final assignment-then-return. In getString, the errN call has to keep running before the return. Only the copy into _sText2 goes, and _sText is returned after the check as before. In getStrLengthRangeNullableValidator the long run of locals before the final constructor stays untouched. Only the last step folds into a return. I also considered renaming the vague locals that remain. I'm leaving that out so the change stays easy to check by eye.

The edge cases are about types and order. In validate, the (string)o cast still happens inside the returned expression, so a non-string argument fails the same way. Returning a subclass instance where the declared type was StringValidator or Validator is an implicit upcast either way, so the caller's view does not change. Argument order inside each nested call is unchanged, so any side effects in the dictionary or DialogHelper calls happen in the same sequence.

The same pattern shows up elsewhere and gets the same treatment in that pass. In AttrEditorDialogHelper, the initialState, initialMappingType and returnVal locals go, along with updatedState. In FilterEntDialog, the locals around doShow, createNameValidator, the creator button and the filter input go. In the metadata-editor dialog, getQueryText, getCanEditDriverName, getNamedDriverNameSetter, getNamedDriverNameModel and the driver-set model get the same fix. Other files in the project probably have more of this and are worth a sweep, but each needs the same check that the removed local was a pure pass-through.

Since behaviour should not change at all, tests should pin what each factory returns. The test should check the concrete validator type, that an empty string is rejected or accepted according to acceptEmpty, and the error messages from the int, min, divisor and length-range validators. It should also confirm that validate on each inner class gives the same result as validateStr for the same string. Any existing dialog tests should pass unchanged.